The alarm event viewer shows terse or internal wording instead of plain display names: an acknowledged event reads like "acked", and quality 192 reads "Event has a valid quality" rather than "Good". Operators should see clear, standard names. The UI tests must expect that wording.

This program test acknowledges an alarm and then pumps the modal loop until some row of the viewer grid contains "acked". Each row is its cells joined with "|", and blank rows are skipped. The rowsOnce fact then requires such a row to exist and every row to be distinct, so no event is read twice. Once the viewer shows "Acknowledged", the substring "acked" no longer occurs. Contains is case-sensitive, and "Acknowledged" has "ck" but not "acked". PumpUntil would then probably run until it gives up, and the fact would fail.

I am matching the full word "Acknowledged". I am not loosening the match to something case-insensitive, because the test should pin the wording the viewer shows. The capital A also matters: an "Unacknowledged" cell keeps a lowercase "a", so it will not satisfy the wait by accident. The duplicate-row check stays as it is. The quality test elsewhere moves to "Good" for 192, while 216 still shows its number.